Each form in pledit.CaseForm declares its own DllImport signatures for FindWindow, SendMessage and PostMessage. The attributes differ from form to form in case, EntryPoint, CharSet and CallingConvention. The interop should be declared once and shared, so the forms stay consistent and stay easy to maintain.

Today ParseTreeProcessForm declares three externs from User32.dll. FindWindow returns int, SendMessage takes an int handle and IntPtr parameters and returns IntPtr, and PostMessage takes an IntPtr handle and int parameters and returns void. Most sibling forms repeat the same three with slightly different attributes. One uses CharSet.Auto on FindWindow, another sets CallingConvention.StdCall on PostMessage, and the DLL name is spelled "User32.dll" in some places and "user32.dll" in others. That drift is the real problem, because nothing ensures they all marshal alike.

I will keep each form's private and public method names and signatures as they are and turn them into expression-bodied forwarders to Win32Messages.User32. That way callers such as SendMsgToMainForm and any external code calling the public PostMessage need no edits. Deleting the wrappers and rewriting every call site would touch far more code. I still need to check that Win32Messages.User32 has overloads matching these exact types, especially the int hWnd, and that its FindWindow charset matches what the CharSet.Auto form expected. A check should pin down that a message posted to the main form window still arrives.